Several type names in the mod's code carry numeric suffixes, such as the ragdoll corpse, the display setup, the oil-fire field and the flame core. The suffixes mean nothing to a reader and make the code harder to navigate and search. Related types across files also carry different numbers, so they look unrelated. Please give these types plain descriptive names without the suffixes, and update every reference across the project. Behaviour must stay exactly the same: corpse limits and expiry, display settings, fire emission and log output should not change. This is a readability cleanup only.

In this file, the classes Corpse03, Display05, FireField05 and FlameCore06 all end in a two-digit number. That number says nothing about what each class does. The file also reaches into other suffixed types. FireField05 gets its view camera through Cel08.View(), and FlameCore06 finds its parent with GetComponentInParent<Flow05>(). The numbers differ even between types that obviously work together, so a reader would guess they are versioned or grouped in some way, and I see nothing that supports that. The clean fix is to drop the suffixes everywhere. This is a pure rename, with no change to logic.

For most classes the bare noun is the right name: Corpse, FireField, FlameCore, Flow, Cel. Display05 cannot simply become Display. UnityEngine already has a Display type, and this file plainly uses UnityEngine types, so a bare Display would collide or become ambiguous. I will call it DisplayPreference instead. That name also fits the comment, which says it requests borderless fullscreen, an uncapped frame rate and VSync off, and saves that choice. Before settling on the other bare nouns, I should check each one against UnityEngine, RoR2 and the project's own namespace. Flow and Cel are short enough that a clash is plausible, though probably not real.

The rename reaches past each declaration. Inside Corpse, the static live queue is typed on the class. The spawn path calls AddComponent for the class, and the trimming loop declares its dequeued local with the class type. All three must change together. FlameCore's source field and its GetComponentInParent call have to move to Flow. FireField's camera lookup has to move to Cel.View(). The other files need the same treatment: the beam and merge-burst classes, the probe, the flow component, and the Cel helpers and materials they use. That includes doc comments that name the old types, so they do not go stale.

Some strings I will leave alone on purpose. The JIRAIYA_CORPSE log line, the "Short turbulent flame core" mesh name and the GameObject labels are runtime text, not type names. External tooling may grep that log line, so changing it would break more than it fixes. I also need to check that nothing looks up these types by string: reflection calls, Type.GetType, or serialized data naming them. Everything here attaches components at runtime through AddComponent, so there are probably no serialized scene or prefab references. Still, I should search the whole project for each old name as a bare word, and also as text inside quotes.

None of the tuning values move. Corpse still keeps at most six live instances and still expires each one twelve seconds after creation. It still sets SageForm by comparing the active visual against controller.sage. FireField still fades emission to 45% between 32 and 72 units from the camera. DisplayPreference still waits two seconds after load before applying its settings.

To verify, the first check is that the project compiles with none of the old suffixed identifiers left. A text search for each old name should come back empty apart from string labels I chose to keep. At runtime, a killed character should still spawn a ragdoll and log the same JIRAIYA_CORPSE line. A seventh corpse should still evict the oldest one. A flame flow should still show its flame core, and a burning oil pool its fire field. The probe's mouth-distance and contact sampling should give the same counts it gave before the rename.